MultilingualItemPanel's Change and LanguageItems methods do no work with the control, yet they throw InvalidCastException whenever they are handed something other than an ItemPanel. Those no-op calls should return quietly for any control type instead of failing the whole language switch.

Right now Change casts its control argument to ItemPanel into a local called panel, then does nothing with it. LanguageItems does the same cast and then returns null. The only observable effect of either cast is the InvalidCastException when the argument is not an ItemPanel, and the doc comment on Change says so outright. That exception is useless: nothing depends on the cast succeeding. I am dropping both casts and that doc comment, so Change becomes an empty body and LanguageItems simply returns null.

I am not replacing the casts with a type check and early return, because there is nothing after the check to protect. The Controls method also takes a control argument. I still need to look at whether it casts in the same way and whether it should be treated alike. A test should call Change and LanguageItems with a non-ItemPanel object, and with null, and confirm that no exception is thrown and that LanguageItems returns null.